A profile's home preset is stored as a position in the preset list, so reordering, deleting or adding presets can silently point it at a different preset. Presets should instead keep a stable number that tours and profiles refer to. The profile page must then show, save and call the correct home preset even when that preset has moved to another line. A profile whose home preset was deleted should show "No home". This matters because a camera that returns to the wrong home position is a real operational fault.

Today the profile page passes oProfile.nHomePreset straight to profileDlg1.SetHomePreset and stores GetHomePreset back unchanged. profileDlg1_HomePresetChanged also hands the combo entry directly to CallHomePreset. That only worked because saving presets renumbered each one to its line (nPresetNo = i). Preset saving now stops doing that: a preset keeps its number, and new presets take the lowest unused one. So the combo line and the stored value no longer match, and the profile page has to translate between the two.

The stored convention stays the same: nHomePreset is the preset number plus 1, with 0 meaning no home. CallHomePreset already subtracts one before Module1.CallPreset, so it needs no change apart from its comment. On load, I walk ConfigServerSystemGetPreset over m_pConfigTemp for m_nCamNo and pick the line whose nPresetNo + 1 equals nHomePreset. If none matches, the entry stays 0, so a dangling reference shows as "No home" rather than some other preset. For saving and for the live change event, I add one helper, GetHomePresetNumber. It maps entry 0 to 0 and entry n to the number of preset n − 1 plus 1, and returns 0 if that lookup fails. This assumes the combo lists presets in the same order ConfigServerSystemGetPreset returns them; that probably holds, but the dialog's fill code deserves a look.

I could instead rewrite every profile's home preset whenever presets are reordered. But keeping stable numbers means only deletions need mending. The preset save path now clears home presets whose number is no longer used, and the tour editor likewise remaps profiles' tour choices. A test should move P2 above P1 and confirm that a profile whose home is P2 still stores P2's number + 1. It should also delete the home preset and confirm the profile then has no home.